Several SCCM helpers in this class fail silently. When an exception is thrown, the thread can stay impersonated. An SmsException, or any exception while updating a collection's membership rule, returns an empty or stale error string, so callers believe the call succeeded. A failed delete of the old rule is also hidden when the new rule is added. Callers need the real failure text, and the thread must always return to the process identity.

Right now `windowsImp.Undo()` runs only after the try/finally block. The finally releases the `Monitor` lock on `typeof(SCCMProxy)`, but if anything throws, the undo never happens and the thread keeps the impersonated identity. I'll move the undo into the finally, right after `Monitor.Exit`, so it runs on every path. I still need to check that `windowsImp` is always assigned before the try; if not, a null check is needed there.

Two catch blocks only log. The SmsException handler returns `errorString` unchanged, and the general catch in the rule-update method returns `error` as it stood before the throw, often empty. Both should set the text to "Exception:" plus the message, the same form the sibling methods use. In the rule update, the old rule is deleted before the new one is added. `CreateNewRuleForCollection` writes straight into `error` through its out parameter, which wipes out any delete failure. I'll give the add its own local string and append it to `error`. That way the add still runs after a failed delete, but both messages survive. Concatenating a null add result is harmless in C#. Tests should check four things: a throwing path still undoes impersonation, a forced SmsException gives non-empty "Exception:" text, a failed delete followed by a successful add still reports the delete error, and a successful run returns empty text.